The gun selection screen's draw loop is hard to read. The local that holds each row's text colour is named `items`, which suggests a collection rather than a colour. The file also imports an XACT namespace it never uses. The sibling equipment menus have the same kind of naming noise. This cleanup should make the loop say what it does, and the menu screens should agree with each other, so later edits to the row colouring are easier to follow. On-screen behaviour must not change at all.

For each gun, the loop in the draw method picks a colour and stores it in a local called `items`. The equipped gun, checked with `InGameHUD.Instance.PlayersGuns[0] == Guns[i]`, gets burnt orange. Otherwise an unlocked gun gets turquoise. A locked gun gets gray, and a half-scale padlock is drawn 22 pixels left of the name. Within each pair, the brighter shade marks `selectedIndex`. The colour is then passed to `DrawingTools.DrawOutlinedText` as the fill, with a black outline. The logic is fine; only the name `items` misleads, since it reads like a list. There is also a `using Microsoft.Xna.Framework.Xact;` that nothing in this file appears to need.

I'll rename the local to `drawColor` at the declaration, at the three branch assignments and at the call site. I'm choosing this name over something screen-specific like `gunColor` because the lethal and tactical grenade menus use the same pattern, with `items` and `boxcolor`. Renaming those to `drawColor` as well gives all three menus one vocabulary. I'm not pulling the branching into a shared helper. The screens differ in how they find the equipped item and in padlock scale and offset, so a helper would add parameters without making anything clearer.

I'll drop the Xact import here and in the lethal grenade screen. I still need to confirm that no Xact types such as `Cue` or `AudioEngine` are referenced there, since audio seems to go through `SoundManager`. No test is needed because nothing observable changes. A build plus a quick look at the gun menu should confirm the same colours and padlock placement for equipped, unlocked and locked rows, both selected and unselected.